This sync code is hard to read because of vague local names. In the per-frame update, the notice copied out under the lock sits in a one-letter variable. In the name-normalising helper, the output buffer is called as if it were a string builder and its length is a bare letter. The network-offer handler also copies the sender into a second local that adds nothing. I want these locals renamed, or dropped where redundant, so each says what it holds. Behaviour must not change at all. This is purely a readability cleanup to make later work on this file less error-prone.

In the update path, `n` holds the notice that is copied out and cleared under `gate` and later shown through `GameNotify.Show` after the lock is released. I'll call it `newNotice`, since it is the notice captured this frame as opposed to the shared `notice` field. In the normalising helper, `sb` is a `char[]` sized to the input and not a StringBuilder. `n` is the write index that becomes the final length. Renaming them to `chars` and `length` makes the final `new string(chars, 0, length)` read naturally. The loop keeps doing the same thing. It lowercases A–Z by adding 32, skips underscore, hyphen, space and period, and copies every other character, including non-ASCII ones, unchanged.

In the offer handler, `offerSender` is just `sender` copied into a local and used once in the `OfferPackage` call. It isn't captured by a lambda or changed in between, so passing `sender` directly gives the same result. I'm keeping the comment about the hard-coded `false` argument. It is still true and is the important note at that call site.

Everything here is local to its method. No signatures, fields or public names change, so no callers elsewhere need touching. Whatever the file has for the `n` name in the update method is scoped to that method, so the other `n` in the helper isn't affected. An empty input still returns "" early in the helper. A test should pin the helper's output for mixed-case input with the skipped separators and a non-ASCII character. It should also check that a notice set before an update is shown once and then cleared. Both should pass unchanged before and after the rename.